The fake Fluorcam device parses incoming packets into commands, but the buffer that collects a packet's body is not kept apart from other data the simulator uses. Packets can be corrupted or misread, especially when they arrive in pieces. Each command should be rebuilt exactly as sent.

The parser is a small state machine. In HEADER it reads a four-byte length once enough bytes are buffered. In DATA it copies up to `len` bytes per pass into a buffer at `offset`, and when `len` reaches zero it builds a `Command` and calls `ProcessRequest`. That body buffer is `data`, which is not one of the parser's own fields next to `state`, `len` and `offset`. It is probably shared with other code, such as the raw receive path or a base-class member, and that needs a look. Anything else that writes to or reassigns `data` between reads can overwrite or swap out a half-filled body.

I am adding a private `body` array next to the other parser state and using it for allocation, filling and `Command` construction. This leaves `data` alone for whatever it serves. Tests should cover a body split across several reads, a header split from its body, and two packets back to back in one read.